When every node in a loaded tree sits at the same distance from the camera, the alpha calculation divides by zero and the nodes get NaN transparency instead of being drawn solid. Such nodes should stay fully opaque, since each one is equally the nearest.

Today the fade computes curAlpha as baseAlpha plus one minus (curDistance − minDistance) / allLength, scaled by (1 − baseAlpha). When all nodes share one distance, allLength is 0. Each node then gives 0/0, and that NaN then feeds the blend with the stored curAlphaValue. The ray-hit bookkeeping nearby has a related flaw. It uses else-if, so a hit that lowers minRayDistance is never also tested against maxRayDistance, and with a single hit the max stays 0. The average is also recomputed even when no hit landed on CameraHitPlane.

I am guarding the division so that a zero span counts every node as the nearest, which gives a target of 1. I prefer this to clamping the span to a small epsilon, because that would still leave the result depending on rounding. Alongside it I am splitting the min/max checks into two independent ifs and updating avgRayDistance only when min ≤ max. A test should load three nodes at one position and assert that the alpha of one node stays within 0.999 to 1.001.